The chart's editor forms and custom controls come up only partly localized. Labels inside panels and group boxes, list and grid column headers, combo box and list box items, and menus or context menus that live in the form's component container keep their default text. Localizing a control should translate its whole visible tree and its menus in one go, so every dialog appears fully in the user's language.

The localization manager already has per-kind helpers. InitList translates list items. There are probably also helpers for ListView columns, DataGridView columns and ToolStrip item collections, plus AddToolStrip and ResolveText. What is missing is one routine that takes a control and covers everything under it. I plan a private entry point that takes the control, its IContainer and the control's translation table. A recursive walk then handles each control. The walk sets the control's Text only when ResolveText finds a translation, so untranslated text stays as it is. It then dispatches on the control's type to the matching helper and recurses into the children. I dispatch on type rather than asking callers to list the controls by hand, because forms nest controls unpredictably.

Components in the container need separate handling because they are not in Controls. The container may be null, so I guard that. A ContextMenuStrip is itself a ToolStrip, but it goes to AddToolStrip, which probably registers it for translation when it opens, instead of having its items translated immediately. Plain ToolStrips get their items translated right away. Callers, likely the editor forms' constructors or Load handlers, still need a look to make them use this. A test should check several things: a label nested two levels deep is translated; column headers and combo items are translated; text with no table entry is unchanged; a context menu from the container gets translated; and a null container does not throw.